In the DOS file report, the detail rows printed under each group do not match the group header. A group is keyed on ISIN, transaction type and free-order flag, but its rows come from all transactions with the same ISIN and type, so free and non-free orders land under each other's headers. The transaction date also prints with a verbose "Trans Date:" label and default formatting, not a compact date. Each group should list only its own rows, and the date should print as year/month/day.

Inside the group loop, the code re-filters vlistTransaction to find each group's rows, matching on CISINCODE and CTRANSACTIONTYPE. The group key, gl.Key, also carries CFREEORDER, so two groups that differ only in the free-order flag each pick up both sets of rows. The rows are printed twice, and the debit and credit figures tallied from them come out wrong. I am adding the CFREEORDER comparison to the filter so it matches the full key. Iterating the group's own elements would be a cleaner fix, but adding the comparison keeps the current query style and touches less. The comment above the query needs updating to name the flag as well. If CFREEORDER can be null, equality still pairs null with null, so that case probably behaves.

For transdt, I am replacing the labelled default conversion with the format pattern yyyy/MM/dd. The width changes, and nothing here pads or cuts transdt, so whatever assembles the printed line still needs a look to make sure the columns line up. A test should cover one ISIN and type with both free-order values and check that each row prints once, under the right header. It should also pin the exact date text.